Several jurisdiction fee calculators, including the California one, build their log debug key by calling debugKey through an explicitly named class. Some name their own class and some name a base calculator. The fee methods should get the key from the calculator instance instead, so every calculator produces it the same way.

Right now getNewFees and getCreditFees in the California calculator start by calling CaliforniaFeeCalculator04012023.debugKey(vehicle, jurisdiction). They append that string to most of their log lines, so lines for different vehicles and jurisdictions can be told apart. The Kentucky calculator goes through com.welvidex.feecalc.juris.IFTAFeeCalculator.debugKey. Kansas, Indiana and British Columbia each name their own class. Naming a class this way ties the key to one concrete type and goes around any per-calculator version. I'll switch each call to this.debugKey(vehicle, jurisdiction), because it resolves through the instance and treats all the calculators alike.

For this to compile, debugKey must be reachable as an instance member with the same (vehicle, jurisdiction) signature. The base class probably needs to change so it is no longer static, and I still need to check that. Callers I haven't updated would then break, so every calculator has to be swept. I'll also drop the unused usings I find along the way. A test should confirm that the ENTRY log line still ends with the same key text for a given vehicle and jurisdiction.